The field accessors on MatchVisualizationMode are hard to read. Every getter and setter buries a simple "object base plus field offset" address in layers of repeated native-integer casts, and the null checks compare against a cast zero. Reviewing them for correctness or adding a new field means reading through this noise, and the style differs from the neighbouring match wrappers, which are being tidied in the same way. I want these accessors rewritten in a plain, readable form. Every read and write must still touch exactly the same memory, keep the same null handling and keep using the write barrier.

Each property on MatchVisualizationMode follows the same pattern. It gets the native object pointer through IL2CPP.Il2CppObjectBaseToPtrNotNull and adds the offset reported by il2cpp_field_get_offset for the cached field handle. It then either dereferences that address or hands it to il2cpp_gc_wbarrier_set_field. Reference fields return null for a zero slot and otherwise go through Il2CppObjectPool.Get. The two int fields and the bool are read and written inline, and the bool is stored as a single byte of 0 or 1. None of that is wrong. The problem is that every expression wraps the pointer, the offset and the sum in explicit nint casts, and compares against (nint)0. The real logic is hard to see.

The casts are redundant. IntPtr and nint are the same type to the compiler here, so intPtr plus an int offset already gives an IntPtr. That sum can be cast straight to IntPtr*, int* or byte*, or passed as the field-address argument of the barrier call. Comparing intPtr2 against a literal 0 has the same meaning as comparing against a cast zero. The plain comparison probably depends on the project's language version treating IntPtr as a native integer. The other match wrappers already compile against that assumption, but I still want the build to confirm it.

I keep the (int) cast on the value from il2cpp_field_get_offset. That cast decides how the offset widens before the addition. Dropping it, or changing it to another width, could in principle change the address for an unusual offset. Keeping it means only the surrounding syntax changes, not the arithmetic. I also keep the ternary "(intPtr != 0) ? intPtr : IntPtr.Zero" as the first argument to the barrier call. It is pointless, because Il2CppObjectBaseToPtrNotNull already rejects a dead wrapper. Removing it is a separate decision from a cast cleanup, and I would rather this change stay purely mechanical. One of the sibling files uses byte-pointer arithmetic with UIntPtr instead. I won't switch this class to that form. The idiom this class already uses, made shorter, is the least surprising edit.

The edge cases are the ones the accessors already handle, and I need to check each one survives. A zero native reference must still come back as null, not as a wrapper around address zero. Assigning null must still store zero through the barrier. The bool getter must still treat any nonzero byte as true, and the setter must still write exactly 0 or 1. The existing comments describe these behaviours, so they should stay next to the lines they explain.

The same simplification applies to all nine accessors in this class: m_matchSetup, m_controller, m_matchPreferences, m_currentMatchCamera, the two camera prefab instance id ints, m_instantiatedCameras, m_cameraHandles and m_isActive. It should be applied uniformly so nothing is left in the old style. Other match wrapper files are getting the equivalent treatment in their own idiom, and those need to stay consistent with each other too.

A compile is the first check, since the main risk is a cast that turns out to be load-bearing for overload resolution. Beyond that, a test against a live object should write each field and read it back. It should cover a non-null reference returning the same pooled wrapper, a null reference reading back as null, and both int fields keeping arbitrary values. It should also cover m_isActive toggling between true and false. That pins down that every address, and so every memory access, is unchanged.